In the editor, if the database config file does not exist yet, the database manager's config load fails but never finishes, so a later load cannot run even after the file appears. A failed load should end cleanly so the next attempt can succeed.

The home test writes the StreamingAssets config before creating DBConnect, so it only covers the success path. In DBManager, the asset-load error branch logs the error but leaves m_loadingCfgFile set. That probably blocks any later load. The success and failure handlers also each unsubscribe only themselves, which leaves the other handler attached for the next load. I will clear the flag in the error branch and have each handler unsubscribe both. I also see that the directory check appends "/StreamingAssets" to a path that already ends in StreamingAssets. I will check and create that directory directly instead.

The test should first connect and launch with no config file, then assert that loadingCfgFile is false. Next it writes the config, launches again, and asserts that the manager is ready and that editor.db exists. This shows recovery after a failure, not only a clean first run.